On the upsell screen, the two button prompts ("unlock" and "continue") are drawn with FADE_ANGLE as their DrawDropText argument. That constant's name has nothing to do with text drawing, so retuning the fade would silently change how these prompts look. The prompts should keep their current appearance but no longer depend on an unrelated constant.

The upsell draw code places a controller glyph and a drop-shadowed label at 15% and 85% of the screen width, 80% down. Both DrawDropText calls pass FADE_ANGLE as the numeric argument. The name suggests it belongs to the screen's fade or rotation logic, not to how the labels render, so it is borrowing the constant purely for its value. The same pattern shows up elsewhere in the project, where PUSH_FACTOR, PLAYER_DECEL and PLAYER_GRAVITY stand in as bare magnitudes. Those spots are being switched to literals at the same time, so I'm treating this as one cleanup rather than inventing a new named constant for a value that only these two calls use.

I'll pass 0.3f directly in both calls. That is probably what FADE_ANGLE holds, since the goal is no visual change. I still need to confirm its definition before relying on that. FADE_ANGLE itself stays in place for its real use. I should look at where else the file reads it, and make sure nothing else in the draw path depends on the prompts sharing its value. To check, compare the upsell screen before and after: the label positions, the drop shadow and the alignment flags should all look the same. Tweaking FADE_ANGLE afterwards should no longer affect the prompts.